The mutual fund business layer already lives in the LORVETRO.MutualFundBL namespace, but it still reaches shared helpers through the old FT prefix. Error logging and config lookups go through FT.GenericBL, and constants go through FT.Constant. Those references have to point at the LORVETRO namespaces so the layer builds against the renamed shared libraries. Behaviour must stay exactly as it is.

In ColumnPreference.cs the static bIncludeStackTrace is read once from FT.GenericBL.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS. The catch blocks in GetDefaultColumnPreference and SaveDefaultColumnPreference log through FT.GenericBL.ErrorLog.WriteLog. The shared library now sits under LORVETRO.GenericBL, so these fully qualified names need to resolve there instead. I'll keep them fully qualified rather than add a using and shorten them. That keeps the edit a pure namespace swap: same arguments, same file and method labels, same static initialisation timing.

The same rename runs across the sibling files. The using FT.GenericBL, FT.UserBL and FT.Constant directives become LORVETRO.GenericBL, LORVETRO.UserBL and LORVETRO.Constants. Note the plural Constants. Inline qualified calls such as FT.Constant.MFConstants.SIPStatus, FT.GenericBL.MFConfigManager and FT.GenericBL.ConfigManager need the same update. I still need to grep the whole project for any remaining "FT." prefix, including project references and config. There are no real tests, so the check is a clean build plus a run that forces an exception to confirm the log entry still comes out.